Paging helpers for the shop are scattered across unrelated marketing query classes. Goods admin code even reaches into the probability-game queries to page its results. There should be one shared place for paging queries and in-memory rows, so services stop borrowing from domain-specific classes.

Right now ShopMarketingQueries carries a Paged extension over IEnumerable<T>. It materialises the rows, counts them, and takes one page using PageIndex and PageSize. ProbabilityGameQueries has a PagedAsync over IQueryable<T>, and EquityCardDistributionQueries has a PageAsync that returns a bare PagedResultDto. So there are three copies of the same skip/take arithmetic in three marketing classes. ShopGoodsAdminAppService has to call Marketing.ProbabilityGameQueries.PagedAsync explicitly, which is an odd dependency.

I'm moving all three into one static class in the QuaviNia.XTime.Shop namespace, next to the other shared code. PagedAsync will build on PageAsync so the arithmetic lives in one place. Paged stays as it is apart from the parameter name. Once Paged is gone from here, the Common.Dto.Request and Volo.Abp.Application.Dtos usings are unused in this file and can go. Callers of Paged in the Marketing namespace should still resolve it through the parent namespace, but that needs a compile to confirm. The goods admin call has to change to the new class. A test should pin down the page-1 offset, a partial last page, and that the total is the full count rather than the page size.